The installer stops the running MWExpertSystem service during an upgrade but never releases the service handle it opens, on success or on failure. It also tells Everyone they get read and write access to the folder it creates, and its fallback warning asks admins to grant read and write by hand. Everyone should get read access only, the comment and warning text should say so, and the service handle should always be released.

Right now the upgrade path creates a ServiceController for "MWExpertSystem" inside the try block, stops the service if it is running, and logs "Unable to stop MWExpertSystem service" on any exception before carrying on. The controller is declared inside the try and never disposed, so its handle lingers until finalization. I'll move the declaration above the try, initialise it to null, and dispose it in a finally block behind a null check. That covers two cases: the constructor throws, so nothing exists to dispose, or Stop or the status query throws after construction. The catch keeps logging and still lets the upgrade continue. I'm choosing try/finally over a using block because the existing catch needs to stay attached and the handle has to be released whether or not an error occurs.

The folder-permission side is mostly comment and message text here. The folder rights themselves are probably set through a shared helper that is moving from Modify to ReadAndExecute. So the comment above GrantEveryoneAccessForFolder and the warning logged when setting permissions fails have to say "read access" to match, or admins following the manual instruction would grant more than the installer now does. I still need to check which helper GrantEveryoneAccessForFolder actually calls. A test should confirm that Everyone ends up with read-only inherited rights on the new folder, and that the controller is disposed when stopping the service throws.